The scheduling form has two problems. When the image stream resource holds fewer images than the form names keys for, the form fails while it is being built, before anyone can use it. Once it is open, ticking weekdays, days of the month or months, or switching between one-time, recurring, "day" and "the" options, or changing the day and week drop-downs, does nothing, because those controls are not connected to their handlers. The form should open with the resources that are present, and every schedule control should react as the user picks values. This matters for users and for automated runs of the form.

In InitializeComponent, imageList1 is loaded from the "imageList1.ImageStream" resource, and then SetKeyName is called for a fixed series of indices, starting with "db icon1.png", "table icon1.png" and "Tableau.ico". SetKeyName needs an image to already exist at each index. When the stream yields fewer images than the number of names set, the first out-of-range call throws and the form is never built. The tree view's image list in another file has the same problem and gets the same treatment, padded to 60.

I can see two ways to handle this. One is to guard each SetKeyName call. The other is to fill the list before the calls. Guarding means touching every line, and the indices that code elsewhere uses would then have no image behind them. Filling is one line. After the stream loads, I add blank 16×16 bitmaps until the count reaches 35, which covers the highest index named. Starting the loop at the current Images.Count means a full stream adds nothing, so real icons are never replaced or shifted. A stream that already holds more than 35 images is also left untouched.

The second problem is that the schedule controls are inert. The designer wires Freq_occur.SelectedIndexChanged, but it does not wire the CheckedChanged handlers for Monday through Sunday, D15 through D31, cJanuary through cDecember, ROnly_time, RRecurring, RMonthThe or RMonthDay, nor SelectedIndexChanged for Cdays and CWeek. The handler methods exist in the form's code, so the fix is to subscribe them right after Freq_occur is set up. There are two things to be careful about. cDecember's handler is named December_CheckedChanged, not cDecember_CheckedChanged, so I have to use that exact name. D1 to D14 are not in this group, which probably means they are already wired elsewhere, but that still needs a look, or those days will stay inert too.

Connecting the handlers has a side effect. Any code that sets Checked or SelectedIndex while the form loads will now run the handlers, where before it did not. I need to check that the handlers tolerate being called during initial population. Where they might not, the handlers should be wired after the controls exist, and the load order should be reviewed.

A related fix sits in the BatchList grids in other files. The rows being added hold one value more than the grid has columns. WinForms drops the extra value, but Mono does not, so the row is cut to ColumnCount before it is added. That keeps the forms usable under the headless test harness.

A test should open this form and check two things. First, InitializeComponent completes and imageList1 has at least 35 images with their keys set. Second, toggling a weekday, a day-of-month box, a month box and each radio option reaches its handler and changes the schedule state. December in particular should be covered because of its differently named handler. All of this should run without any modal box appearing.